Nothing today checks that every function category the designer offers has a matching functions XML file under the shipped Functions folder, or that the file actually yields functions for that category. If a file is missing, misnamed or empty, the category silently shows no functions. Add a test that catches this for every category.

ElledorFunctionsContainer exposes GetFunctionCategories, and functions are loaded from XML through a non-public static LoadFunctionsFromXml that takes a stream. ElledorFunctions.GetFunctionsByCategory then serves them. The files ship in the 004_StimulsoftReportDesignRT project's Functions folder, apparently named "Functions" plus the category name with spaces removed, plus ".xml". Nothing ties the category list to those files, so drift goes unnoticed until the designer shows an empty category.

I'll write the test against the real files rather than fixtures, because the point is to validate what ships. From AppContext.BaseDirectory I walk up parent directories until one contains 004_StimulsoftReportDesignRT. That walk has no guard, so if the folder is never found, dir eventually becomes null and the test fails with a null reference rather than a clear message; that's acceptable for a repo-layout assumption. Since the loader is private, I call it through reflection and don't widen its visibility. For each category I open the derived path, which fails loudly if the file is missing, load it, and assert that GetFunctionsByCategory returns a non-empty result. No production code changes are needed.